Tests that start a phone can observe the previous phone's sync-complete state, so they race ahead before their own first sync. Several test classes each carry their own workaround. Starting a phone in tests should reliably wait for that phone's own first sync.

My quick reference tests borrow `ErrorCodeCauseTests.StartOn`. That helper clears `App.isUpdateComplete[0]` and `[1]` and then calls `TestHost.StartOn`, so these tests depend on another test class. The announcement and video tests handle the same race differently. They use a private `StartOnVrf` that calls `TestHost.StartOn(true)` and then loops up to 500 times. Each pass calls `Settle`, sleeps 20 ms, and checks whether `VRFConstants.LastSyncDateKey` is still `DateTime.MinValue`. The root cause is the same in both places: stale flags left by the last phone before the new phone's sync resets them.

Two divergent patches are fragile. The wait belongs in `TestHost.StartOn` itself, so I'm moving it there and having every caller, these two tests included, use it directly. I still need to check that `TestHost.StartOn` really does wait for the new phone's first sync before returning.

The Torque chart test writes extra JSON to the saved file before starting. It should still see that data once the first sync finishes.

As a check, every test here should pass with a plain `TestHost.StartOn(true)`, whatever order the tests run in.